The array wrapper's code is harder to read than it needs to be. A comment on the Count property explains the never-null guarantee with odd "no shown code" wording, and the deep-equality routine keeps its copied items in lists named t1 and t2, which say nothing. Both should read clearly, and the behaviour must not change.

Count returns nativeArray.Count directly. Its comment says the array is never null because the constructor rejects null and "no shown code" assigns it elsewhere. That phrase is strange, since a reader has the whole class in front of them. The real guarantee is simpler: nothing assigns the field after construction. I'll reword the comment to say just that, but I want to confirm it first by checking every assignment of nativeArray in the class. In the equality helper, each side is enumerated into a List<object>, the counts are compared, and then the items are walked pairwise by index. Renaming t1 and t2 to itemsA and itemsB matches the existing a, b, innerValA and innerValB naming, so the reader can see which list belongs to which operand.

This is a pure rename plus a comment edit, so the count check, the index loop and the recursive comparison stay exactly as they are. Existing equality tests should still pass unchanged. If coverage is thin, I'd add tests for unequal lengths, null against null, and nested arrays. The other files touched alongside this probably need the same kind of tidy-up, and I still need to look at them.